Each player test class (start jobs, house, map, lab) has its own copy of the code that starts the local game server, restarts the client with fresh or given saves, registers a user and cleans up afterwards. The copies have drifted apart. They wait for different conditions and undo different pieces of global state. Some put the player's hooks, server address and prefs path back, and some do not. A test class can therefore leave state behind for the next one. I want one shared way to start, register and tear down, so every class begins clean and the tests stay short.

In the start-jobs tests today, the class picks a port by opening a TcpListener on loopback port 0, reading its port and stopping it, then starts the server on that number. Restart(prefs) sets the server address and the scene and asset hooks, quits the client, sets the prefs path, loads FirstScene and waits for "Start" and for the connecting lock to lift. Dispose quits, clears LoadScene, reloads FirstScene and runs one frame. It never puts back the server address, LoadAsset or the prefs path. The class also carries its own NewPrefs, Label and Register, and Register returns the full e-mail.

The other classes do the same work in their own ways. LabTests has a Clear that closes message boxes, disposes the location and pet, destroys every object and resumes the game, and its Dispose restores all the hooks and deletes the prefs file. MapTests destroys the MessageBoxManager, loads an empty level and deletes a fixed prefs file. HouseTests resets MyPet. Each class undoes a different subset of the global state, so whether a class starts clean depends on which class ran before it. That ordering problem is the real reason to act. The duplicated registration lines are only the visible cost.

I will move these steps into the shared PlayerSteps. There will be one server starter that takes a port, one restart that takes the server and a prefs path, where null probably means fresh temporary saves, and one teardown that every Dispose calls. That teardown has to undo at least the union of what the classes reset now: the client quit, the loaded scene, the pet and location, open message boxes, the hooks, the server address and the prefs path. Keeping per-class helpers and only fixing StartJobs's Dispose would leave four teardowns free to drift apart again.

The server will start on port 0 and the tests will read server.Port. That drops the TcpListener trick and its window where another process could take the port between the probe and the bind. J1 stops the server and must bring it back on the same address the client keeps retrying, so it starts again on server.Port. The port can probably be bound again right after Stop, as it already is today, but I should keep an eye on that. J1 also needs to see "Соединение с сервером..." while the client is still connecting. The shared restart probably waits past that point, so J1 will do its own start and assert the lock before waiting for it to lift.

The shared Register will return the user name, which the lab and map helpers need. Callers that want the e-mail, J3 and J23, will append "@mail.ru" themselves. J4 and J6 ignore the return value. J4 and J23 pass one prefs path to several restarts, because saved-user resume and the version wipe depend on the same file being reused. The others pass null. I still need to check that the shared teardown deletes temporary prefs in a way that cannot remove a file J4 or J23 is still using within the same test.

As for tests, the existing facts should pass unchanged in what they assert: J1's lock dropping and coming back while the server is down, J2's field errors, J3's login checks, J4's resume and wipe after a version change, J5's Facebook error, and J6 and J23's pet and save round-trip. Running all the player test classes together in any order is the real check that the shared teardown leaves nothing behind.